Adding a row or a new branch while a top-level position is selected goes wrong. The code looks for that position's parent, finds none, and then appends under a parent iterator that was never set. The branch command tries to prevent this with a depth check, but a top-level path has depth 1, so the check never stops anything. The behaviour should be: with a top-level position selected, the new row or branch goes in at the top level, the same as when nothing is selected. Sections and nested positions should keep working as they do now.

Today all three insertion methods, both addRow overloads and addClone, follow the same pattern. They take the selected iter and copy it into parent. If column 43 is not "раздел", they call store.IterParent to move up one level, and then append under parent. Nothing checks the result of IterParent. For a position that sits at the top level there is no parent, so the call fails, and the comment in the first overload admits that parent is then left invalid. That invalid iterator is then passed to AppendValues. addClone appends directly under a selected section. For anything else it adds the condition store.GetPath(iter).Depth > 0, which the comment says excludes only depth 0. A top-level path already has depth 1, so the guard passes for the exact case it was meant to block.

The fix is to use the return value of IterParent instead of the depth. The question each method really asks is whether there is a valid parent to append under. That holds when the selection is a section, or when IterParent succeeds. I can put all of this into one condition: GetSelected(out parent), then either column 43 equals "раздел" or store.IterParent(out parent, parent). When that condition is true, parent is valid and the single AppendValues call is correct. When it is false, whether because nothing is selected or because the position is top-level, control falls into the existing else branch. That is probably the top-level append these methods already use when there is no selection, but I still need to check the else bodies to be sure. The && short-circuit means column 43 is read only after GetSelected has succeeded. Because TreeIter is a struct, passing parent in as the child while also receiving it as the out argument is fine.

I prefer this to fixing the depth test, for example changing it to Depth > 1, for two reasons. The depth test stays separate from the IterParent call that actually sets parent, so the two could drift apart again. It also exists only in addClone. With one shared condition, all three methods behave the same way. It also lets addClone drop its two nearly identical AppendValues calls, so the branch row, with its "раздел" marker in column 43, is written only once. The standalone iter variables are no longer needed.

The edge cases come down to four selections. A selected section receives the new child. A nested position gets a sibling under its own parent. A top-level position sends the new row or branch to the top level. With no selection, the else path runs exactly as before. A section at the top level is still handled by the section test, so its parent is never looked up.

The tests should cover each method with each of those four selections and check the new row's tree path. In particular, they should confirm that selecting a top-level position adds a new top-level row, not an error and not a row in an unexpected place. For addClone they should also check that the new row carries "раздел" in column 43.